The code that wires keyboard and controller navigation for the card selection panel's cancel and action buttons builds each Navigation in a throwaway local variable before assigning it. This adds clutter for readers. The behaviour should stay exactly the same, with the assignments written more directly.

In the navigation setup, each card button gets its Navigation built in a loop and assigned. Then cancel and action each get an explicit Navigation. Cancel goes up to cards[3].button and right to action. Action goes up to cards[5].button and left to cancel. Both are first stored in locals, cancelNavigation and actionNavigation, that are used once and never again. Navigation is a struct, so the local copy gains nothing. It could matter if a field were set after construction, as the card loop does, but here every field sits in the object initializer.

I'll assign the initializers straight to cancel.navigation and action.navigation. I'll keep the comment saying DrawSelection replaces action's up target, since that still holds. Nothing else needs to change. Any check only needs to confirm that the up, left and right targets stay the same, so moving up to cards 3 and 5 and across between cancel and action works as before.